Choosing "ninguno" as the stop-bits setting makes opening the serial port fail, because StopBits.None is not accepted, so the scanner cannot be used with that setting. Also, a failed serial read in the data-received handler escapes unhandled. Both cases should work without crashing the form.

The port setup maps the configured stop-bits text to System.IO.Ports.StopBits, and "ninguno" maps to StopBits.None. SerialPort does not accept None as a value, so that setting can never open the port. I'll map "ninguno" to StopBits.One, the usual default, instead of inventing a new option label that existing configurations would not match. The same mapping sits in several other forms, so each of those needs the identical change.

In serialPort1_DataReceived, ReadLine runs before any try block. A timeout, or the port closing mid-read, therefore throws on the serial event thread with nothing to catch it. I'll move the read inside the outer try and keep the log write to the share in its own inner try-catch that swallows errors, so a missing network path still cannot stop the BeginInvoke. Tests should check that "ninguno" opens the port and that a read failure is absorbed.